In the evil princess minigame, when a saved game is restored with a weapon already sitting in a drop zone, that zone still acts as empty. The player can then drag a second weapon into the same zone, and it lands on top of or next to the restored one. A zone that holds a restored weapon should behave as occupied: the restored weapon stays parented to that zone, and a second weapon dropped there is turned away. The existing test for this minigame should also cover the restored-state case, so this can't quietly come back.

When MmgEvilPrincessStage.UpdateState restores the state, it walks _draggableObjects and uses _state.Selected to decide where each weapon belongs. The values are offset by one, so 0 means an empty slot and weapon i is stored as i + 1. That puts the restored weapon back under its zone. Nothing in that path touches the zones' isFree flag, though, so a restored zone probably keeps its default free value. When the player drags another weapon onto it, the drop logic sees a free zone and accepts it. During normal play the flag is set by the drag and drop flow itself. Restoring state skips that flow, and that is the gap.

The fix I want is in UpdateState itself. Before placing the draggables, I loop over _dropZones and set isFree from whether _state.Selected[i] is 0. That keeps the zones in line with the same array that drives weapon placement, and it also clears the flag for zones that end up empty. I could instead mark each zone occupied when a weapon gets reparented to it, but that would only ever set the flag to taken and would leave stale taken flags behind. Deriving isFree straight from Selected is simpler and always correct. This assumes Selected has at least as many entries as _dropZones. In the test, Selected has four entries and there are two zones, so indexing by zone is fine. The real stage data should still get a quick look to confirm the two lengths match.

In the test class, the existing Row191 test builds the whole stage inline inside the PlayMg setup lambda: two weapons on racks, two zones with empty correct and wrong step lists, and the lever. A second test needs exactly the same setup. So I pull it out into a static helper that builds the stage, returns the weapons and zones through out parameters, and returns the lever. The existing test then becomes a one-line setup, and its assertions stay as they are.

The new test passes a starting state to PlayMg, a MmgEvilPrincessStage.State whose Selected is { 1, 0, 0, 0 }, meaning weapon 0 is in zone 0. It should pin down two things. First, the restore really places weapons[0] under zones[0]. Second, after PickDrop of weapons[1] onto zone 0's position, weapons[0] is still the child of zones[0] and weapons[1] is not. It ends with NoErrors so that any exception during the rejected drop also fails the test.

One edge case is that the lambdas capture the out arrays. PlayMg presumably runs the setup before the assertions, as the existing test already relies on. Another is the rejected drop: I'm only asserting that weapons[1] does not end up parented to zone 0. I'm not asserting that it goes back to its rack, since I'd rather not lock in where a rejected weapon ends up unless the drag code defines that clearly.

I don't expect other callers to need changes. UpdateState runs on restore, and setting isFree there only matches what live play already does. The winning-path test still passes because the zones start free when Selected is all zeros.